The CitationDataReader logging wrappers (BondImport, BondExport, the payment service and the other readers) no longer build cleanly against FENRIZA.AppServices.Logs. Hosts and payment readers also pass result names such as Success, Alert, Failure or info that the local result enums do not accept. Every reader should compile and log its results through ServiceLog, and those existing caller spellings should keep working unchanged.

Each reader declares its own nested ActionResultType enum (SUCCESS, WARNING, INFORMATION, ERROR). WriteLog and CloseLog pass that value straight to Log.CloseEntry. C# has no implicit conversion between enum types, so a CloseEntry that takes ServiceLog.ActionResultType rejects the local value. One reader already casts, but to ServiceLog.ResultType, which probably is not the type CloseEntry expects now. I will cast explicitly to ServiceLog.ActionResultType in every WriteLog and CloseLog. The local values are 0 through 3, and ServiceLog's members still need a check to confirm they use the same numbering. A switch-based mapping would be the alternative, but a cast keeps each wrapper to one line. The `using DataAccessLayer.Global` directives go, probably because they are unused or pull in a clashing name. BondImport and three other readers also drop imports, and those need a look.

Rather than edit every host and payment reader, I will add alias members that share the canonical values: Success, Warning, Alert, Information, info, Error, error and Failure. Because several names map to one value, ToString on a result may return any of them, so anything that prints the enum name needs a check. Tests should pin each alias to its canonical value and confirm that each cast reaches the matching ServiceLog result.